Saving a downloaded program onto the map SD card is not supported. A card counts as finished as soon as the download completes, and the screen code gathers the packages to save by itself. What is wanted is for a downloaded program package to be unpacked into the card's UPDATE area, including its subfolders, and verified. The result must be recorded on the card, and the package must be marked as saved. A failed save must end in the SD save error that the UI shows, and repeated failures must count toward the card's retry maximum.

Right now the card's state only knows about downloading. `IsFinish` is true when the end status is `DOWNLOAD_FINISH`. `IsNaviInstall` only checks that `PkgVersionDL` is empty or equals `PkgVersion`. `IsMapSDUpdate` just asks whether the status is not `MAPSD_UPD_ERROR`. The screen's `GetMapSDUpdateList` walks the download list and collects every package of an assigned item not yet `SD_FINISH`, but nothing on the card side writes those packages to the card. A download can finish, yet the card never receives the program and never reaches a "saved" state.

I want the card class to own the save. It should build the list the UI currently builds, so the screen's method collapses into a call to the card's `GetMapSDUpdateList`. The save itself should extract the program zip into the card's UPDATE folder, check what was written, and record the outcome in three places. The end status becomes `MAPSD_UPD_FINISH`, the package status becomes `SD_FINISH` in its status file, and `PkgVersionDL` takes the saved version.

Moving the list into the card is better than keeping the logic in the UI, because the save needs to set the end status. That means `SetEndStatus` has to become internal, not private. The map-version helpers `MaxMapItemVersion` and `MaxMapVersion` also become internal. That lets `IsMapSDUpdate` compare map ID versions against the main map versions, and lets `IsMapSDV12Over` reuse the same maximum instead of its own parsing loop. With a real "saved" state, `IsFinish` should mean SD save finished. `IsNaviInstall` should count as installed when the card's package version, ignoring "F", is at least the saved one, rather than an exact match.

Failures need explicit codes. I'm adding R07001 for a save error, R07002 for a write-verification error, and R07003 for a map update error. A save that cannot write into its target folder should throw `NMException` with R07001 and set `MAPSD_UPD_ERROR`, which lands in the card's status file as ENDSTATUS 3. The save retries on a configurable interval, `ConfigInfo.MapSDRetryInterval`. The count of failed saves feeds `IsMaxSaveSDError`. That should still be false after one failure and true after the third, matching a retry count of 3.

The test fixture has to change as well. The served package today is 300000 arbitrary bytes and cannot be unpacked. It needs to become a real, uncompressed zip holding a module file `F10.102` and a nested `SUB/INFO.TXT`, so extraction of subfolders is exercised. The catalogue's program entry moves to version 0400 with joint 0102, so the recorded `PkgVersionDL` comes out as "01020400". The card root resolves to a "/:" folder in the test run, probably as a relative path. Dispose must remove it so runs don't leak into each other.

One test should pin down the happy path. After the download and the free-space checks pass, the save should put the module bytes at `/:/UPDATE/02000001/F10.102` unchanged and create the subfolder file. The test should then check `MAPSD_UPD_FINISH`, "01020400", `IsFinish` true, and `IsNaviInstall` false, since the navi has not applied it yet. It should also check `SD_FINISH` on the item and in `prog0200.status`. The second test occupies `02000001` with a plain file and shortens the retry interval to 10. It asserts R07001, the error status in the card file, and the maximum being reached only after three failed saves. The original interval is restored in a finally block.